The installer's settings check calls the web-service reachability helper, but that helper's message parameter is becoming output-only. The installer has to build and keep working against it. It should still report an unreachable or missing server host in the missing-settings message.

Right now the installer works out `licenceServerHost` from the passed URL. If the host is blank, or if `WebserviceManagement.IsWebserviceReachable` returns false, it appends a looked-up string to `missingSettingsMessage`. It passes `reachableMessage` to the helper by `ref`. The helper's message argument is probably being turned into an `out` parameter, since it only ever writes a result there. `out` states that intent, and the compiler then makes sure the helper assigns it on every path. Keeping `ref` would no longer match the helper. So the call must switch to `out` while the boolean arguments stay as they are.

I keep the `string.Empty` initialisation. When the host is blank, the `||` short-circuits and the helper never runs, so the variable must already hold a value. Every other caller of `IsWebserviceReachable` needs the same change, and I still need to check them. A test should cover three cases. A blank host adds the message without calling the helper. An unreachable host adds it. A reachable host does not add it.